In the component's package-stream creation, the local variable holding the result of GetPackagingPath is named filePath, but it holds a source directory. The misleading name makes the code harder to read. It should get a name that says what it holds, and behaviour should not change.

OnCreatePackageStream calls GetPackagingPath(buildLocation, info) and stores the result in a local named filePath. The code then checks it with Directory.Exists and passes it as the source to PackagingUtility.CreateZipPackage. So the value is a folder, not a file. The name is extra confusing because the method also holds a real file path in fileNameToCleanUp, which comes from Path.GetTempFileName and is the zip destination. A reader can easily mix up the two.

I'm renaming the local to packagingPath so it matches the method that produces it. I'm keeping it as a local rather than calling GetPackagingPath twice, because one call keeps the existence check and the zip source tied to the same value. The variable is only used in the existence check and the CreateZipPackage call, and the rename touches just those. The null return for a missing folder, the temp file, the AppVersion.txt entry and the returned PackageComponent all stay the same, so no other code or tests need to change. Existing tests, if any, should simply keep passing.